The client project no longer builds cleanly against the newer MudBlazor version we are moving to. On the operational tons-per-barge page, the origin location, destination location and commodity autocomplete search functions have the old signature that the library no longer accepts. The "add new tons per barge" dialog also uses a backdrop option that no longer exists. The page should compile and behave as before: search filtering works the same, and the dialog still does not close on a backdrop click or the Escape key.

Right now SearchOriginLocation, SearchDestinationLocation and SearchCommodity each take only a string. They filter allTonsPerBarges with DistinctBy on the relevant field, then keep rows whose value contains the search text, ignoring case. Under the upgraded MudBlazor, the autocomplete SearchFunc expects a delegate that also receives a CancellationToken. So these method groups no longer match. The dialog options set DisableBackdropClick = true, and that property has been replaced by BackdropClick, which has the opposite meaning.

The smallest fix is to add a CancellationToken parameter to each search method and keep the bodies unchanged. The filtering is in memory and finishes at once, so there is nothing to cancel, and the token can go unused. I could wrap the old methods in lambdas at the binding site, but changing the signatures matches what the other pages do. There, the explicit Func casts in the render code now include the CancellationToken. For the dialog, DisableBackdropClick = true becomes BackdropClick = false. That keeps the click-outside behaviour as it was, and CloseOnEscapeKey stays false.

Wherever this page binds these methods to SearchFunc, the binding probably needs a check. If it uses an explicit Func<string, Task<...>> cast, that cast has to gain the token parameter too. A quick check should confirm three things. Each autocomplete still returns the distinct full list for empty input and case-insensitive matches otherwise. Clicking outside the add dialog leaves it open. Saving the dialog still returns a result the page acts on.